When two client processes join the session queue at the same moment, one of the new entries can disappear. Each process reads the queue file, appends its own entry and rewrites the whole file, with nothing stopping another process from doing the same in between. A lost entry means that client is never signalled or ordered correctly. Joining the queue should be serialized across processes so that every enqueued session survives.

Right now the enqueue path calls readSessions, prunes expired entries, opens a TcpListener if the queue is non-empty, appends newSession and calls writeSessions. writeSessions truncates the file with FileMode.Create and rewrites it, and its own comment admits there is no lock. So two processes can both read the same list, and whichever writes last overwrites the other's entry. The fix is to make that whole read-modify-write a critical section across processes.

A FileShare-based lock on the queue file is tempting, but writeSessions already opens with FileShare.ReadWrite and readSessions probably opens the file separately, so holding one handle across both is awkward. A named Mutex keyed on cmCacheFileName gives a cross-process lock without touching the file I/O. Whether that string is a valid mutex name (no stray backslashes beyond a namespace prefix) still needs a look. I acquire it with WaitOne and swallow AbandonedMutexException, because in that case a previous holder died and we now own the mutex anyway; the file might be half-written, but readSessions has to cope with that regardless. The listener variable moves above the try so it is still reachable afterwards, and the finally block releases and closes the mutex. I release it before the wait on the listener, since holding it during the wait would block every other client from joining.

The writeSessions comment should then state that only enqueueing holds the mutex; the other update paths that rewrite the file still need a look. A test should start several concurrent enqueuers and check that every entry ends up in the file, and should check that an abandoned mutex does not stop the next enqueue.